The firmware-selection page keeps state it never uses: a config dictionary, a path to a general config file, and a using directive left behind for them. This dead code confuses readers and adds compiler warnings. The page should carry only what it actually uses, with behaviour unchanged.

In ChooseFirmwareViewModel's page class, localConfigDic and ConfigFile are probably left over from an earlier way of reading Config.json. I need to search the whole class to confirm that neither is read or assigned anywhere else before I drop them. With localConfigDic gone, System.Collections.Generic has no other user here, so its using directive can go too. FirmwareInfoFile stays, since the firmware config path is still needed. I am keeping the cleanup deliberately narrow rather than restructuring how configuration is loaded.

The same tidy-up fits a few other spots. In the firmware helper there is a redundant ToList before Distinct, an unused Hashtable local, and a split declaration that can be joined. In a dialog, a temporary variable for the home link can be folded into a single assignment. None of these should change results. The project should build without new errors, and the firmware list should still come out deduplicated and in the same order.